Gear power-up upgrades report their income source as UNDEFINED in the spend-tracking event, the same value used for genuinely unknown sources. These unattributed upgrade events should be marked distinctly, so analytics can tell deliberate "not yet classified" entries apart from real unknowns and find them easily to finish later.

Both power-up paths in this class fire InteractionGearEvent with SpendAction.UPGRADE, the soft-currency cost and IncomeSource.UNDEFINED. One path is the retry case, where the currency is already spent. The other is the success path after response.Status is set to Success. Because UNDEFINED is also what a missing or unknown source ends up as, the dashboards cannot separate these upgrades from real gaps. The fix is to pass IncomeSource.TRACKING_TODO in both calls instead. I am not guessing at a concrete income source here, because what the correct attribution is for a gear upgrade is still an open product question. A marker keeps that decision visible and easy to search for.

Everything else in the event stays as it is: the gear, the XP value, UPGRADE, the cost, the Soft currency string, 0, and FedId. The invocations stay wrapped in their try/catch blocks. I need to confirm that TRACKING_TODO exists in the IncomeSource enum and that the serializer for the tracking payload accepts it. Shop code nearby is also moving to renamed tracking and inbox values, such as SpendAction.BUY and InboxMessage.Category.Inbox, so the enums should be checked together. A test should assert that both upgrade paths emit TRACKING_TODO and that the rest of the arguments are unchanged.